Two update-manager helpers break when things run at the same time. The process-running check can fail with an exception when a process exits while the list is being scanned. It should skip that process and carry on. The update-server catalog validation downloads to one shared temp file, so two processes validating at once overwrite or delete each other's copy. Each check should use its own file.

IsProcessOpen calls Process.GetProcesses and then reads ProcessName on each entry, doing a substring Contains against the given name. Its summary currently says the name lookup "can throw for some system processes", yet nothing catches it, so a single failing entry aborts the whole check with an exception. The common cause is a process that exits between being listed and being read: its name is gone and reading it throws InvalidOperationException. I'll wrap only the per-item name check in a try and catch just InvalidOperationException, treating such a process as not a match and moving on. I won't catch broadly, because other failures should still surface. The summary will say what now happens. The substring-match note stays, since that behaviour is unchanged.

ValidateUpdateServerCatalog writes the catalog to Path.Combine(GetTempPath(), "UpdateServer.catalog"). It's a fixed name, so concurrent callers race on it. Path.GetTempFileName gives each call a unique file that already exists, so the download has to overwrite it. The cleanup probably already deletes tempCatalogFile, and that path now covers the unique file too, but this needs a look. A test should run two validations in parallel and check that both succeed, and it should simulate a vanished process for IsProcessOpen.